In GetCountryList, the deserialized country list sits in a local named `monolithic`, which says nothing about what it holds and confuses anyone reading the sort-and-return step. The variable should carry a name that describes the country data, with the method's behaviour left unchanged.

Today GetCountryList deserializes the response bytes as UTF-8 JSON into a CountriesModel held in a local called `monolithic`. It then replaces `availableCountries` with a copy sorted by `name` and completes the TaskCompletionSource with that object. A null `availableCountries` throws inside the try, so the catch logs the error and faults the task. The name `monolithic` has no clear meaning here. I'll rename it to `countries`, which matches the model type and the method's purpose.

This is a rename of a local only. The deserialization, the OrderBy on `c.name`, the log messages and the exception path all stay exactly as they are. Because the variable is local, nothing outside this block can reference it, so the rename needs no other edits. Existing tests should still pass: the result list comes back sorted by name, and a payload missing `availableCountries` still faults the task.